With UTSI enabled, the long-term database category shares the main connection, but its connected flag stays true even when the main connection fails. The long-term state should follow the main connection's outcome, so that state reporting and callers see the failure consistently.

Right now both connect paths in the manager set MAIN_CONNECT_STATE from MakeConnection. Under InfoConnection.UTSI_STATE they then only alias MgrLongTermConnection to MgrMainConnection. LONGTERM_CONNECT_STATE keeps whatever value it had at the start, which the existing comment says is true. CONNECT_STATE still comes out false because it ANDs both flags. But any code that looks at the long-term state by itself sees a healthy database that is actually the failed main connection. The fix is to copy the main state into the long-term state right after the alias, using GET_CONNECT_STATE(Main). I won't call MakeConnection a second time, since the object is shared. This has to be done in both connect overloads, and the comments that describe the old behaviour need updating.

The existing failed-connection test should also check that CurrentConnection(LongTerm) is null in the UTSI case. That pins the long-term category to the failed main connection. The empty-result assertion on QueryDatabaseInTable(LongTerm) should keep passing.